The start-up code that plays the engine's part is hard to read. The scene-building code repeats the same "create a named object and attach a component" form for every object: the splash, the UI, each screen, the pause popup, the sounds, the ad manager, the camera and the corner. The header comment repeats usage details that belong in the README. The state printout checks the same thing in two ways. I want this file shorter and easier to scan, with the same scenes, objects, names, volumes and printed output as today.

Right now `Scenes.Register` puts two builders into `Engine.scenes`. Scene 0 creates a "Splash" object with a `Splash` component. `Game` builds everything for scene 1: the `UIController`, one `ScreenBase` per `ScreenType`, a "PausePopup" `PopupBase` set to `PAUSE`, the `BubbleManager`, the `SoundsController` with four audio sources made by `Source`, a `SoundChanger` with three clips on the click source, the `AdmobManager`, a `Camera` and a `SnapToCorner` aligned `top_left`. Every one of these except the `SoundChanger` is written out as `new GameObject(name).AddComponent<T>()`. That long expression hides the part that differs, which is the name and the type.

I'll add one small generic helper that takes a name and returns the attached component. It needs the constraint `where T : Component, new()`, probably to match what `AddComponent<T>` itself requires. Every creation site then calls the helper, including the lambda for scene 0 and the inside of `Source`. I'm not turning the whole build into a table of names and types. Several call sites set fields on the returned component straight away, such as `screenType`, `popupType`, `aligh` and `volume`. A table would split those settings away from the object they belong to. Keeping the calls inline keeps each object and its settings together.

The header comment currently explains the line commands (wait S, esc, a button's message) and that the state is printed after each. That belongs in the README, so I'll cut it down to one line that points there.

`State()` returns early with "scene N" when `Application.loadedLevel == 0 || !ui`. Scene 0 never creates a `UIController`, so the `!ui` test alone should cover it. The catch is that the rest of the method prints a hard-coded "scene 1". If `UIController.instance` ever survived into scene 0, say after going back to the splash, the simpler check would print scene-1 details under the wrong label. So I still need to confirm that loading a scene clears the old objects and that `instance` reads as null in scene 0. I'm assuming it does, because a fresh open of scene 0 builds only the splash.

None of this should change behaviour, so the existing tests are the guard. They check that the splash moves to scene 1 after its delay and that the start prints exactly "Start" and then the interstitial line. They also check the pause, resume and popup flows and which sounds are playing. A test worth keeping or adding is that `State()` in scene 0 prints just "scene 0", since that is where the removed guard mattered. The other changed files (corner alignment, the logger, the test tidy-up) go with this but don't depend on it.